Several locals in the creature code have names that are misspelled, swapped or meaningless: `hight`, `xDif`/`yDif` (each holds the offset for the *other* axis), `rePosition`/`reCount`, `anyNo` and `checker`. The virtual method `isEnableChechFound` is also misspelled. Anyone reading the bounds-shrinking helper, the detour insertion or the sight check has to work out what each variable really holds, and the swapped offset names invite a real bug on the next edit. The names should say what each value is, and the method should be spelled `isEnableCheckFound`. Behaviour must not change.

The helper that shrinks a 48x48 bound computes `hight` from `rect.Height` and `width` from `rect.Width`. It then computes `xDif` from the height and applies it to Y, and `yDif` from the width and applies it to X. The arithmetic is right, and the comment even admits the crossover. But the names say the opposite of what the code does, so a reader who trusts them would "fix" the call and break the centred box.

The detour insertion builds `rePosition` with a running `reCount`. These are simply the new waypoint array and its fill count. In the draw path, `anyNo` is a float fixed at 0.0f and passed as the second argument of `GetDispPosition`. Its name tells nothing. I read it as a display-scale argument, but I still need to check that against `GetDispPosition`'s parameter name before settling on `dispScale`. In `IsHideEnemy`, `checker` is the "some creature blocks sight" flag.

I am choosing names that describe the values rather than leaning on comments. Comments already exist here and did not prevent the confusion. For the rectangle, `yOffset` is computed from the height and used for Y, and `xOffset` is computed from the width and used for X. I also update the comment so it describes the new names.

Local renames are self-contained. The method rename is not. `isEnableChechFound` is public and virtual, so every override in subclasses and every caller elsewhere in the project has to be renamed in the same change. An override left with the old spelling would fail to compile with `override`. If it were declared `new` or without a modifier, it would silently stop being called, so I need to search the whole project for the old spelling.

I am not keeping a forwarding method under the old name. It would keep the typo alive and create a second override point. Sibling files get the same treatment for their cryptic locals, such as `kakudo`/`myu`/`villa` in the bullet constructor, `minSpeed`/`maxSpeed` in the fragment effect (they are really the horizontal and vertical `Random.Next` bounds), and `isNext`/`retFlg`/`test` in the boss code. None of those renames may alter any expression.

Nothing should change at runtime, so tests should pin existing results:
- A 48x48 bound at (X, Y) still yields (X+8, Y+14, 32, 20).
- Inserting detour points before `targetPosition` still produces the same ordered array, with `positionNum` equal to the old count plus `num`.
- `IsHideEnemy` still returns true exactly when some living creature other than this one hides the target, and false for an empty list.
- Any override of the found-check is still dispatched through the renamed virtual method.